In this view cell, the horizontal movies strip loads its remaining posters on the first scroll. When the cell gets a new binding context and rebuilds the strip, scrolling no longer loads the posters for the new movies. Every rebuilt strip should load its posters on its own first scroll.

When the binding context changes, the cell clears MoviesList's children and column definitions and rebuilds the strip. OnMoviesScrollViewDisplayed unsubscribes itself from MoviesScrollView.Scrolled the first time it runs, then loads every remaining poster in MoviesList.Children. Nothing in the rebuild subscribes the handler again. So once a cell has been scrolled, a recycled or rebound cell never loads the posters of its new strip. Where the original subscription happens still needs a look; it is probably a one-time setup.

I'll make the rebuild subscribe the handler again, right after the clear. I unsubscribe first and then subscribe. That way a rebind before any scroll does not stack two handlers and load the posters twice. The handler itself stays one-shot, and I'll update its comment to say it applies per strip. A test should bind a context, scroll, rebind with different movies, and scroll again. It should check that the new posters load exactly once, and that rebinding twice without scrolling still triggers only one load.